The service discovery code carries a lot of noise that makes it hard to read and review. Namespaces are written out in full even where a using directive already covers them, and some variables have names like `s` or `grouphead`. Already-computed results are wrapped in `Task.FromResult` and then awaited, and fire-and-forget calls are wrapped in `Task.FromResult` too. `ConfigurationFrom` also has alias values (`integration`, `File`, `AWSSecretManager`) that duplicate `local` and `registry`. I want this tidied so that `local` and `registry` are the only source names, with no change to runtime behaviour.

The sync manager's start routine handles two modes. It sets `ServiceDiscoveryHelper.IpAddress` from `GlobalConfigStore.IP`, or from `GetIPv4()` when that is empty. In registry mode it makes an initial `CallGetAllAddressApi` call and replaces `CurrentAddresseslist` only when `StatusCode == 1`. In local mode it groups `Connectors` by `ServiceType` into a `ConcurrentDictionary`. The logic is fine. The problem is how it reads. Every helper call is spelled `global::CalleTo.Helper.ServiceDiscoveryHelper`, even though there is a using for that namespace. The registry response is held in a variable called `s`. The grouped list is called `grouphead`. The method also ends with a stray `await Task.CompletedTask`, which adds nothing.

The same habits run through the address manager and builder. The callers start `Start` with `Task.FromResult(SyncAddressManagerSingleton.Instance.Start(...))`. That creates a `Task<Task>` that nobody awaits, which looks like awaiting but is really fire-and-forget. Return paths do `await Task.FromResult(x).ConfigureAwait(false)` on values that are already there. I would rather state the intent plainly: assign the started task to a discard and return values directly. Another option would be to actually await `Start`. I am not doing that, because it would make `CreateInstance` block on the first registry poll. That is a behaviour change, and this work is meant to be a cleanup.

The `ConfigurationFrom` aliases are the one part that can be seen from outside. `integration`, `File` and `AWSSecretManager` have the same values as `local` or `registry`. The builder currently maps every non-registry source to `integration`, so that mapping must switch to `local` in the same change. The numeric value stays the same, so the `Mode == registry` check in `Start` sends execution down the same branches. Any caller that uses the alias names will stop compiling, so the rest of the project needs a search for them, and the comment in the builder needs updating so it says "local".

On the edge cases: changing `global::CalleTo.Helper` to `CalleTo.Helper` at file scope resolves the same way unless some type or namespace named `CalleTo` lies closer in scope. The short `ServiceDiscoveryHelper` name likewise depends on no `ServiceDiscoveryHelper` type existing in `CalleTo.DiscoveryManager`. Both are probably fine, but the build will confirm it. Removing `await Task.CompletedTask` from `Start` does not remove its only await, because the registry branch still awaits the API call. Swapping `TryAdd((item[0].ServiceType), item)` for the form without the extra parentheses is purely cosmetic. The comment's note that a null `ServiceType` throws still holds.

Tests should pin down that behaviour is unchanged. The builder overload that takes a non-registry source should set `Mode` to `local`. Local mode should produce one dictionary entry per distinct `ServiceType`. In registry mode, a response with a `StatusCode` other than 1 should leave `CurrentAddresseslist` as it was. The async getters should still return the ordered lists they returned before, without the `Task.FromResult` wrapping.